If you tap the news slideshow on the main screen before it advances, the app opens the wrong story, not the headline on screen. A tap should always open the story the slideshow is showing, including the first one.

The tap handler works out which article to open from _currentArticleIndex. It takes it modulo Articles.Count, subtracts 2, and wraps a negative result by adding Articles.Count. The switcher shows the article loaded two steps back, so for later positions that offset is right. Before the slideshow has moved that far, though, the subtraction goes negative. The wrap then points at one of the last articles, when the first article is still the one on screen.

Rather than keep the wrap-around, I'll clamp: Math.Max(_currentArticleIndex - 2, 0), then modulo Articles.Count. Early taps then land on article 0. For indices of 2 or more, the result matches the current formula whenever there are at least two articles. The existing bounds check still guards the lookup. I'll add a comment explaining the two-step lag. The test should make TransitionTime very large so the slideshow cannot advance, and wait for the first headline in #test_text. It should then click main_viewSwitcher and assert that the pager opens on page 1 of 3 with that same story.